When a note's text is exactly the same as a date string, such as "5 March 2024", opening that date in the calendar can show the wrong note. The note text is treated as a date, and the text after it is loaded as the comment. If that note is the last entry in the array, the lookup fails. Lookups should compare only real date entries, so that what a user writes in a note never changes which note belongs to which day.

The "Notes" store is read from PlayerPrefsX as one flat array of pairs: a date string at each even index and its note text at the odd index after it. Both lookups in CalendarDayClick step through every index and compare each element against fullDate. So a comment whose text equals a date also counts as a match. The code then reads Notes[i+1], which is the next date string instead of a comment. If that match is the last element, i+1 falls outside the array, which the existing comment already admits. Stepping by two makes only the even key slots eligible. A matched key then always has its note at i+1, provided the array has an even length, which the writer probably guarantees but still needs a look.

There is no break in either loop, so with duplicate dates the last pair still wins. I keep that and update the comment to say keys are at even indices. The same stride fix goes into show_note and the other lookup over arrNotes, so every reader agrees. A test should store a note whose text equals another date, including one as the final pair, and check that each day still loads its own comment.